The Brivimex integration has "2"-suffixed names. PassRequest2, GetVisitorRequests2 and GetVisitorRequest2 sit beside the originals, and the database layer has GetUserPassRequestList2. None of these names says how it differs from its counterpart, so readers must open each one to learn what it is for. These members should get names that describe what they return or do, and callers should be updated to match. Behaviour must not change.

The "2" variants exist because they return the visitor's name parts separately instead of one joined, trimmed string. The summary comment on GetVisitorRequests2 says so, but the name does not. The database method GetUserPassRequestList2 returns a dictionary that maps request ids to their last-update DateTime. Its doc comment ends with a stray "2", which adds nothing. I'm choosing names that state the difference: PassRequestWithNameParts, GetVisitorRequestsWithNameParts and GetVisitorRequestWithNameParts on the integration side, and GetUserPassRequestUpdateTimes for the database method. I'm also dropping the "2" from its Russian summary. I considered folding the variants into the originals with a flag, but callers rely on different return shapes. A pure rename keeps the risk close to zero.

This touches three files. The first is the integration class itself, including the `new` expressions and the list type. The second is the controller that builds the PassOfficeRequestData list: its prList type, its foreach variable, and its calls to both renamed methods. The third is the database class. Method logic stays as it is. I still need to search the whole solution for any other users of the old names, because anything I miss will fail to compile. A clean build, plus an existing pass-office request test if there is one, should confirm that the output is unchanged. This is especially true for the status filtering on 4 and 2.